When resolvable failures come up during the RFA export, the export rolls back instead of keeping the resolved result. Also, if the export throws, the failure and dialog handlers stay attached to the application. Resolved failures should be committed, and the handlers should always be detached.

Right now the export method subscribes `failures` to `Application.FailuresProcessing` and `dialogBoxShowing` to `DialogBoxShowing`, then calls `ExportMain`, and only afterwards unsubscribes both. If `ExportMain` throws, the unsubscribes never run. The handlers stay hooked into the UI application and will keep interfering with dialogs and failure processing for whatever the user does next. I'll wrap the `ExportMain` call in try/finally so removal happens on every path, while the result is still returned as before. A catch isn't needed here; the exception should still propagate.

In the failure handler, when `resolveFailureMessages` is non-empty we call `failuresAccessor.ResolveFailures` and then set `FailureProcessingResult.ProceedWithRollBack`. That throws away the very transaction we just fixed, so the export loses its work. The result should be `ProceedWithCommit` so Revit re-checks and commits the resolved state. The warnings-removal path after it stays as it is. A test should check that an export with a resolvable error produces the output, and that the handlers are detached after `ExportMain` throws.